The marshaler classes in the Autodesk.Max.Wrappers bindings use the System type name `Object` in their signatures. Everywhere else the bindings use the `object` keyword, so the code is inconsistent and style analyzers flag it. Switch to the keyword across the bindings for a uniform style, with no change in behavior.

In this file's custom marshaler for EP_PasteTangentMouseProc, three methods spell their parameter or return type as `Object`: MarshalManagedToNative, MarshalNativeToManaged and CleanUpManagedData. `Object` and the C# keyword `object` are the same type, so switching is purely cosmetic. The signatures stay identical and still match whatever marshaler interface they implement, so overrides and callers are unaffected. The method bodies, including the IntPtr.Zero check and the non-owning wrapper construction, stay exactly as they are. I'm only changing the spelling of the type name.

The same pattern repeats in many sibling wrapper files. That includes FaceEx, FaceChange and FaceClusterList, and in FaceClusterList the Implementation property and the Equals override also use `Object`. Those all need the same edit, or the inconsistency just moves around. No new test is needed beyond the build still compiling and the existing marshaling tests still passing.